The About box's constructor carries its own generic helper for reading assembly attributes, plus a null check and fallback for each of product, copyright and description. That is more code than such a dialog warrants. The dialog should read these values through the framework's standard attribute access, with behaviour that is easy to follow at a glance.

Today the constructor calls a private getAttribute<T> that runs GetCustomAttributes(typeof(T), false) and casts the first entry, or returns null. Each result is then guarded: a missing product falls back to assembly.GetName().Name, and missing copyright or description become empty strings. The framework already offers the generic GetCustomAttribute<T>() extension on Assembly. It probably needs no new using, because System.Reflection is already in use for Assembly, but it does need a target framework new enough to provide it. Using it directly lets me delete the helper and the three locals.

The real change in behaviour is that the fallbacks go away. With the direct call, a missing AssemblyProductAttribute, AssemblyCopyrightAttribute or AssemblyDescriptionAttribute gives null, and reading .Product, .Copyright or .Description then throws while the dialog is being built. Before I drop the guards, I need to confirm that the project's assembly info declares all three. A test should open the About box and check that the title reads "About " plus the product, that lblVersion shows "Version " and the assembly version, and that the copyright and description labels match the declared attributes.